In the date entry control, typing the year, month or day with full-width digits (common with a Japanese IME) is accepted as a number. However, pressing Up or Down, or reformatting the box, treats the value as 0 and produces a wrong date part. Digits from any script should be read as their numeric value, so that stepping and formatting work however the user typed them.

The key handler and the formatting path both check IsNumber first and then call int.TryParse, ignoring its result on the assumption that IsNumber has already guaranteed success. That assumption breaks for full-width digits. IsNumber probably lets them through (I still need to confirm how it tests characters), but int.TryParse does not parse them, so v stays 0. From there the Up/Down step and the FormatDateToString call for the month start from 0 instead of the typed value. Converting the text to half-width before parsing would work, but it only covers one script. Reading each character with Char.IsDigit and Char.GetNumericValue covers every decimal digit Unicode defines, and it keeps the IsNumber check and the parse consistent.

I'll write a small private static helper with the same shape as TryParse. It returns false, with value set to 0, for null or empty text, for any non-digit character, and as soon as the running total goes past int.MaxValue. Accumulating in a long makes that overflow check reliable. Leading zeros such as "05" still parse to 5. Both call sites then use the helper, and the comment is updated. Tests should cover full-width month, day and year values stepping correctly with Up and Down, ASCII input behaving as before, mixed-script digits, and an over-long digit string yielding 0 rather than wrapping around.